The Sight command misbehaves when it is run from inside a circle. Rays aimed exactly at a corner can miss the wall and run on past the edge, so the sight shape is wrong. From the circle's centre, Sight should stop at the circle's edge in every direction, corners included.

In the wall-intersection loop, u is the position along a wall segment, where 0 is the start and 1 is the end. The code keeps a hit only when u is between 0 and 1, and the ends count. The intent is that a ray aimed at a corner lands on it. For a circle, though, the walls are probably segments of the approximated arc. A ray aimed at a shared vertex can then compute u as slightly below 0 on one wall and slightly above 1 on the neighbouring wall, so floating-point rounding makes it miss both. I'll widen the accepted range by 1e-9 on each side and leave everything else as it is. If two adjacent walls both accept the corner, that does no harm, because they return the same t.

To pin this down, I'll add a test that draws a circle of radius 5 centred at 40,0,2 and runs Sight from that centre. It then checks that the bounding-box diagonal of the single "○Sight" object is 10 by 10 after rounding to three places. Any corner that leaks through would make the box bigger.